The coordinate-transformation fitting routines in the coordinate library report success even when they could not compute anything. If the source points coincide, or the destination points coincide, the four-parameter fits return true and leave the output parameters as they were. The seven-, three- and six-parameter solvers return true even when the linear solve fails. A quarter-turn rotation is also wrongly treated as degenerate and never fitted. Callers should be able to trust the boolean result: it should be false whenever no valid parameters were produced. A genuine 90° rotation should fit normally.

Today each of the four-parameter fits computes FM (the cross-difference sum), FD (the dot-product sum) and S2 (the squared source spread). It bails out with true whenever FD or S2 is zero, so fPar or h stay untouched while the caller thinks the fit worked. The least-squares solvers call SolveCholeskySystem and write parameters only when i2 is nonzero, yet they return true unconditionally. The seven-parameter path also ignores the result of SolveSixParameters. It then goes on to overwrite sevenPar.WZ with -newT as if the fit had succeeded.

The FD check is also the wrong test. FD is zero whenever the best rotation is exactly ±90°, because the dot products cancel while FM carries the whole signal. Math.Atan2(FM, FD) handles FD = 0 fine as long as FM is nonzero, and K = sqrt(FM²+FD²)/S2 stays well defined. The real degenerate case on the destination side is FM and FD both zero, which happens when the destination points coincide. So in all three four-parameter variants the guard becomes (FD == 0 && FM == 0) || S2 == 0, and it returns false. I keep the early return rather than computing NaNs, so the output parameters stay unchanged on failure, which the comments already promise.

For the matrix solvers, the simplest honest fix is to return i2 != 0. The code already gates the parameter writes on that condition, so success and "parameters written" line up exactly. I could throw instead, but every routine already has a bool return and the callers probably branch on it. Exceptions would change the contract more than needed. In the seven-parameter routine I check SolveSixParameters and return false before touching WZ. That way a failed inner fit does not leave a half-populated sevenPar.

Callers of these methods elsewhere probably relied on the old always-true behaviour and may ignore the result or assume the parameters were filled in. They still need a look so a false result is handled rather than silently using stale values. The comments describing "true either way" need updating to match.

Tests should pin down a few cases. All source points identical should give false with the parameters unchanged. All destination points identical should give false. A pure 90° rotation with some scale should return true with T ≈ π/2 and the right K. A singular normal matrix, such as collinear or too few distinct points for the seven-parameter solve, should return false. Normal well-conditioned data should still return true with the same parameters as before.